A DamagingCollider placed on a bare GameObject, with no box collider of its own, should still hurt players. Its damage area should come from the object's own position, offset, scale and rotation. Today such a setup fails in FixedUpdate instead of dealing damage.

In FixedUpdate, the damage area is built from `transform.position` plus an offset. That offset is rotated through `box.transform.TransformDirection`, and the box angle comes from `box.transform.eulerAngles.z`. When the component sits on an object without a box, `box` is probably null, so dereferencing it throws and no overlap check runs. The only thing the box adds here is its transform. When the box lives on the same GameObject, that transform is the component's own, so using `transform` directly should give the same offset rotation and angle in that case. It also removes the dependency. I'll switch both uses to `transform`. I won't add a null check that skips damage, because the position and scale already come from `transform`. Whether `box` is used elsewhere in the class still needs a look.

Flipped objects keep working because the scale is made positive with `Mathf.Abs` after `Vector2.Scale`. The offset is still scaled by `lossyScale` before rotation. A test should create a DamagingCollider on a fresh GameObject one unit above the player, with offset (0, -1) and scale (1, 2). After one frame it should check that the player took damage, asserting the expected health value. It should then destroy the object.